The readiness monitor report has three problems. The printed report leaves out the "MIL is On/Off" and trouble-code count lines, even though they appear on screen. The availability and completion of the monitors in the first readiness byte are read from the wrong bits, so Misfire, Fuel System and Components show the wrong status. Each printed test line also has a double space before "is complete" or "is not complete". The on-screen and printed reports should match what the vehicle actually reports, with clean wording.

Right now the method creates a local list, prind_para, and appends the MIL and DTC sentences to it. That list is never used again, so those sentences never reach the printed document. The monitor lines go through AddToTest into the list passed in as Tests, which probably backs the print output. The simplest fix is to drop the throwaway list and add the MIL and DTC items to Tests as well, so the printout starts with them and then the monitor lines follow.

The bit problem comes from how Utils.GetBitsFromByte orders its string. Its output is probably written with bit 7 first, so resulta[0] is bit 7 and resulta[4] is bit 3. But the first byte keeps availability in the low four bits and the incomplete flags in the high four. With bit 7 first, the Misfire call reads its availability from a completion bit, and the other monitors are scrambled the same way. I could keep the string as it is and rewrite every index as 7 - n. Instead I reverse each string once, so that the index equals the bit number. Then "bit n pairs with bit n + 4" reads directly off the calls, and the comment can say exactly that. I reverse resultb and resultc too, for consistency, so I still need to check the calls further down that use those bytes and make sure their indices mean bit numbers.

Readiness still comes from the first responding ECU only, and bytes 3 to 5 are still read by fixed position. A reply shorter than six bytes therefore still throws to the caller, and I am not changing that here. The completion logic in AddToTest stays inverted as before: '0' means complete. In the printed sentence, " and " already ends with a space, so the leading space in " is complete" and " is not complete." has to go. The trailing period appears only on the "not complete" branch, and this change does not touch it.

A test should feed a reply whose byte at index 3 has only bit 0 set. It should expect Misfire to show as available and complete, and Fuel System and Components to show as unavailable. A second case should set bit 4 and expect Misfire to show as not complete. The test should also check that the print list starts with the MIL and DTC sentences, and that no test line contains a double space.